The Quebec tax calculations use numbered constants such as qcAmount27, qcRate14 and qcFactor2. Nothing in these names says which form line or kind of value each one controls. When a year's figures change, or when someone checks a calculation against the official worksheet, they have to trace each number back to where it is declared. One of them, qcRate21, is called a rate but is used as a minimum threshold. Each constant should instead be named for the line it feeds and its role (amount, rate, factor, maximum, threshold). Results must not change.

Each worksheet routine reads its parameters from a flat set of sequentially numbered fields. CalculateLine297Work takes qcAmount25, qcAmount26 and qcRate13. CalculateLine414 caps L414_1 at qcAmount27 and L414_2 at qcAmount28. It applies qcRate14 and qcRate15, then caps L414_14 at qcAmount29. The Line 432 work uses qcRate16, qcRate17, qcAmount30 and qcRate18. The Line 445 block uses qcFactor1, qcFactor2, qcRate19, qcAmount33, qcRate20 and qcRate21. The arithmetic is fine. The problem is that none of these names can be checked against the form without looking each one up. The comments repeat the opaque names, so they don't help either.

qcRate21 shows the cost most clearly. It is compared with L445_21 using <=, and any result at or below it is forced to 0. It is also the cut-off that decides whether Line444 reads "Aucune" or "Oui". A reader who sees "Rate" will expect a multiplier. The explanatory comment has to warn that it works as a threshold, not a deduction. Naming it l445_21Threshold makes that warning redundant, though I'll keep the comment.

I'm choosing a line-based convention: the target line, then the role. Examples are l414_1Max, l414_10Rate, l445_19Max, l445_20Factor and l432_19Amount. Where no worksheet row exists, a short semantic name works better, such as ppipMaxEmployeePremium, line358Max or eligibleDividendCreditRate. I considered keeping the numbered fields and adding descriptive aliases, or adding doc comments at the declarations. Both leave two names, or a lookup, for every value, so renaming the fields in place is cleaner. When a value is used more than once, the name should describe its first real use. In the Line 445 fallback branch, which runs when tpL.Line40 is non-zero, qcRate19, qcAmount33, qcFactor2 and qcRate21 each appear again. They must get the same new names as in the main path, so the two paths clearly stay identical.

The rename reaches other files. qcAmount12 is both the PPIP premium cap in ProcessP428 and the comparison value in the Line97 validation check, so both become ppipMaxEmployeePremium. The Line 462 credit limits, the LE35 rates and the L201_9 cap in RIA are handled the same way. Their comments and XML doc text need updating too. The declarations, probably in a shared base class or yearly constants table, need checking so that each new name keeps exactly the old value. I don't want to swap two similar caps by mistake, such as l414_1Max and l414_2Max. A few names, including qcAmount31, qcAmount32, qcPensionableIncome and qcRate10, stay as they are for now. I'll leave them unless their role is obvious.

This is meant to be purely mechanical, so the main risk is a mistaken pairing. I'll check each substitution one by one instead of using blind search-and-replace. A stray reference to an old name would fail to compile, which helps. A wrong mapping to another existing field would still compile, so that is the case to watch.

Tests should show that outputs are unchanged. For Line 414, they should cover inputs above and below the first cap and across the second threshold, and check the final cap on L414_14. For Line 445, they should check that L445_21 exactly at the threshold becomes 0 and Line444 reads "Oui", that a value just above keeps L445_21 and reads "Aucune" when L445_2 is non-zero, and that the Line40 branch matches its expected L445_37. They should also confirm that the min-selection in Line 297, the PPIP cap and the Line97 validation behave exactly as before.